The remove handlers for the IDReadLoopCountEvents event provider hold the helper list's count in a local named num2. That name says nothing about what the value is. The code relies on this value in a subtle way: it is read before RemoveAt and then used to decide when the connection point is released. A reader has to work that out from nearby comments. I want the value to carry a name that states its meaning, to match the other event providers, while the behaviour stays exactly the same.

In each remove path the code reads m_aEventSinkHelpers.Count into num2 once. It uses num2 as the loop bound and looks for the helper whose delegate slot (for example m_ValueChanged2Delegate) equals the handler. It removes that helper and unadvises its cookie. It then checks num2 <= 1 to release the connection point. Because num2 is taken before RemoveAt, a value of 1 means the list has just become empty. That is the one non-obvious fact here, and the name num2 hides it. Each remove returns or breaks right after the removal, so the stale bound is probably never used to index past the end.

I am renaming the local to count in both remove paths of this file. The other providers are getting the same treatment: count where they store Count directly, and lastIndex in the one that stores Count - 1. I considered re-reading Count after RemoveAt and comparing with 0, since the code's shape invites it. That would change when the release happens if anything else touched the list, and this task is meant to be a pure rename. The comparison operator and the constant 1 stay as they are.

Nothing outside the locals changes, so no callers are affected. The existing comments about the count being taken before RemoveAt still read correctly with the new name. A test should check three things. Removing the only subscribed handler releases the connection point. Removing one of two handlers keeps the connection point. Removing a handler that was never added leaves the list unchanged.